Combo setup across the HR, accounting, POS, hotel and base forms passes a mix of combo-type values to Set and SetComboMultiColumn: Combo, MultiColumn, Find, DataSource, None and ValueList. The choice looks arbitrary, so the same kind of lookup behaves differently from one form to the next. Every one of these lookups should behave the same way. It should show only the display or name column and keep the id as the stored value. The aim is consistent behaviour for users and one clear option for developers.

In this asset-manager form, cb_recoder, ca_shift_id, eucalc_work and two other lookups are each set up through Set. Each passes the hr_assets DataSet, an id field and a name field from StringTable.Get, ComboComType.Combo, and a flag from an IntConstants.Get(...) != 0 check. Other forms pass MultiColumn, Find, DataSource, None or ValueList for what is the same job: show a name, store an id. The varied type values are the cause of the inconsistency. They likely reflect how the callers were written over time rather than any real need.

I'm moving every caller to ComboComType.NameOnly and not choosing one of the existing values. None of the old names says clearly what the combo shows, and keeping several near-equivalent modes invites the drift to return. The other arguments stay as they are: table names, DataSet, id and name fields, and the trailing boolean, including the IntConstants-based ones here. So each combo's source, bound value and that flag are untouched. Two edge cases need care. The cbSelectTran caller in the base forms labels its display column ID_Title, and cbEmployee displays a code field. With NameOnly they show whatever column is passed as the display field, which is still what those callers pass.

The enum and the Set and SetComboMultiColumn overloads in the base controls still need a look. If the old members are removed, every remaining caller must be updated in the same change or the build breaks. A test should check that these combos show only the display column, write the id into EditValue, and keep preselection such as cbSelectTran's first row.